When a wave's battle KPI is saved with AddBattleKPI, its per-character damage figures keep changing afterwards. The live KPI goes on accumulating damage and the saved snapshot shows those later totals. A stored wave's stats should stay frozen at the moment it was saved, so per-wave reporting is correct.

The snapshot method builds a new BattleKPI and copies AllCharaStats with ToDictionary, but each value is the same CharaStats instance as in the live KPI. The dictionary is new, yet the stats objects inside it are shared. So when AddPhysicsDamage later adds to "pu1", it changes the object that the stored snapshot also points at. FlipCounter already goes through Clone, so the per-character stats are the part that leaks. SpecialDamages is copied the same way. Whether that matters depends on its value type, which I'd check separately.

The fix is to give CharaStats an internal Clone and use it in the snapshot. MemberwiseClone is enough if its fields are counts, damages and a cell reference. The comment on PlacedCell says only the latest placed cell is kept, so a shared cell reference is probably fine, though that needs a look. The test should store a KPI after 100 physics damage and remove it from the static AllBattleKPIs to keep the tests isolated. It then adds 50 more to the live KPI and asserts that the stored PhysicDamage is still 100.